When the active plan is shot onto a target, it does not end on the target. After reaching it, the plan keeps holding for the tangent length, so both the active plan and any drill curve shot onto it run past the target. Pressing Create a second time is worse: the tangent left in the box from the last shot is used again, so the plan changes although nothing was changed. The plan should end on its target. A tangent the user enters should set the length of the hold before the final curve, and repeated Create presses should give the same plan.

Today PlanToPoint aims at Q and first adds a curve of radius R1. It then holds for the computed Hold that reaches the aim point and, when Align is set, adds a second curve of radius R2 that ends at Q along TQ. The problem is at the end: if Extra is positive, it adds one more station Extra further along the last direction. That direction is TQ after the second curve, or U otherwise. Extra is the tangent from the caller, so every plan with a tangent continues past Q by that much. The drill curve shot onto the active plan inherits the overshoot. On the form side, tan is passed to ShootActivePlan even when UseInputTangent is false. After a shot, the box holds the stored BackboneTangent, so the next Create probably feeds that value back in and moves the plan again.

The tangent should mean the BackboneTangent hold itself, not something added after the target. I will rename the parameter to Tangent. I will also replace the computed Hold with it when it is positive, before the stations are built, and drop the trailing station altogether. Hold is ByRef, so the caller receives the length actually used, and that is probably what BackboneTangent and the stored .Tangent come from. I could keep the trailing hold and have the form pass zero. That would leave a parameter that only makes the plan miss its target, and it would still give no meaning to a tangent the user types.

In Form3D, the branch without UseInputTangent sets tan to 0. A plain Create then uses the hold that reaches the target rather than the box's last value. The comment on the stored tangent becomes "the plan's hold rounded to two decimals". One edge case: an entered tangent fixes Hold but leaves b1 and L2 from the aim loop. The plan then ends where that tangent leads, which may not be Q exactly. That is what the user asked for. The header summary must also stop saying a tangent is held on after the target.

The test in the Job 68 case should press Create twice and check that the tangent box stays the same. It should also check that the last station of TargetCurve lies within 0.1 of the backbone target in TVD, NS and EW. That check belongs after Undo and after ShootDrillCurve for DrillCurve too, so the drill curve is shown to end on the target.